The town-dealing code is hard to read because it leans on unclear short names. Chore positions go through a two-letter helper rather than the town-placement function it forwards to. Pen and street placement use similar aliases, and the chore colour enum has a cryptic name. Anyone reading the chore list, or the comment about the dig site's coordinates, has to look up what these names mean. I want the code to call the real placement functions and to use a descriptive colour type name. Chore positions, colours and the rest of the town layout must stay exactly as they are.

Today every fixed chore position in DealChores is built with kg(x, y). That is a static helper whose whole body forwards to TownAt. The local helpers At, West and East also go through kg once Up(id) says the lot is built, and otherwise return Nowhere. So does Lane, which offsets from Town.RoadX by FootLane. Next to kg sit lz, ls and RoadPath, which forward to PenAt, RoadAt and RoadLoop. The colour enum is called R8, and the laundry and hoe setups fill c.col with R8.KHAKI, R8.TEMPER and so on. None of these names says what it stands for, so a reader of the chore list has to go and look up kg before knowing which space "103.3, 22.6" is in.

The aliases add nothing. Each one is a one-line pass-through with the same argument order, so I will call TownAt, PenAt, RoadAt and RoadLoop directly and delete the four wrappers. I could give the wrappers longer names instead, but then two names would exist for every placement function, and the next reader would still wonder whether they differ. Calling the real function removes that question. The enum has no underlying function to fall back on, so it gets a real name, ChoreColor, with the same four members in the same order.

The rename reaches past this file. The Chore class declares its col field as R8[], so that declaration must become ChoreColor[], or the laundry and hoe setups will not compile. The pen setup uses lz for the homes, troughs, fences, Folk spots and the rest, and the street setup uses ls for the trail sign, cow skull, lantern posts, graveyard fence and graves. All of those calls switch to PenAt and RoadAt. In the street setup, its own At, West and East move to RoadAt too. Any caller of RoadPath needs to move to RoadLoop, and I still need to search the project for those callers and for any other use of kg, lz, ls or R8 before deleting the definitions. The dig-site comment refers to "fixed kg coordinates", so it should say TownAt so that the remark about never being Nowhere still makes sense. In the same sweep I am also renaming jx to SetUtility in the utilities code, including its doc comment.

Behaviour should not change at all. Each wrapper returned exactly what its target returned, so every position is identical. The Nowhere path in At, West and East stays as it is, so chores on unbuilt lots are still dropped by the chore filter. The news route and the Lane helper build the same points. The colour arrays keep the same members in the same order, which matters because their order probably controls how cloth and soil are laid out. The only risk is a mechanical slip, such as leaving one kg behind or mistyping a coordinate while editing a line. I will change only the identifier and leave the literals alone.

Removing the wrappers also settles a small scope question. The local functions At, West and East are defined separately in DealChores and in the street setup, but they differ only in which placement function they call. After the change that difference is written out as TownAt or RoadAt, instead of being hidden behind kg or ls.

A test should pin the positions down. With the same town layout before and after the rename, dealing chores should give the same pts for every chore id, including rail, feed, laundry, the news route and the lamp circuit built from the bank and church feet lines. A chore on an unbuilt lot should still come out as Nowhere. The laundry and hoe chores should still end up with the same col sequence once their setup runs. For pen and street placement, the positions of props and folk should match what they were before.